Pause details (reason, requester, time) kept for a paused trigger are only forgotten when the resume goes through two special "forgetting" resume calls. A plain ResumeJob, ResumeTrigger, ResumeAll or group resume leaves the old details behind. A later pause made without details then wrongly shows the earlier reason. Any resume, by whatever route, should forget the pause details of the triggers it resumes. The pause-with-details calls for a job, a single trigger and all triggers should keep behaving as they do today.

Today, PauseJob(jobKey, pause) pauses the job, walks TriggersOf(jobKey), and stores the pause in triggerPauses for every trigger whose state is now Paused. PauseTrigger(triggerKey, pause) and PauseAll(pause) sit in other partial files with their own copies of that check. Forgetting happens only in ResumeJobForgettingPause and ResumeTriggerForgettingPause. The in-process API client even has to special-case StdScheduler to reach the first of these. Every other resume path leaves a stale entry. That is the bug: forgetting is attached to two wrappers rather than to the act of resuming.

The code offers two ways to fix this. I could add more "forgetting" wrappers for ResumeAll and the group resumes, but that keeps the leak open for any future path and for callers that only hold an IScheduler. Instead I drop the entry at the single point where a trigger's state moves from Paused to resumed, next to the TriggerResumed notification. Every resume route then forgets the pause. With that in place, both forgetting methods go away, and the API client simply calls ResumeJob.

While I am here, I gather the three pause-with-details overloads into this file and give them one shared helper. It takes a list of triggers and keeps the pause only for those now in the Paused state. For the single trigger I pass TriggerOrNone(triggerKey), so an unknown key keeps nothing, as before. Any remaining callers of ResumeTriggerForgettingPause still need a look. A test should pin down the following: pause with details, resume via ResumeAll or a group resume, pause again without details, and confirm no details show. A second test should confirm that a pause-with-details on a missing trigger stores nothing.